Deleting a logged sport session that was changed elsewhere after it was loaded removes it silently, and the other change is lost. Such a delete should instead leave the session in place and tell the user a concurrency conflict happened.

The sport log view deletes the active row through the "Delete" tool on ultraToolbarsManagerLogSport. The existing test already pins down that an ordinary delete removes the row from both the grid and tblLogSports. What is missing is any check that the row still matches what was loaded. If another writer has changed the session in between, for example its Duration, the delete probably matches on the key alone and goes through anyway. I want the delete's data path to compare the loaded values as well, so a stale row affects nothing. That should surface as a concurrency error, which the view catches and shows as a message, leaving the row alone. The exact place where the delete command is built and the error is handled in the view still needs a look.

The test changes the "pool" row's Duration directly in SQL and captures the message through TestApp.AnswerMessage. It selects the first row and deletes it, then asserts that the message mentions concurrency. It also asserts that the table still holds "pool,lake" in date order.